Several dialog controls in JALVERA.Droid.Controls use names that mislead about type and purpose. The selected-position field is an integer, but it carries the "ms" prefix that this code otherwise uses for strings, next to msSelectedText and msSelectedTextValue. FindListItemPosition matches on any list item's Code, yet its parameter is named as if it only ever took gestation text. In another control, a local that holds a saved number picker value is named as if it always held days. The names should match what each value is, so readers don't misread types or think these helpers are gestation-only. Behaviour must not change.

The selection dialogs keep the chosen position in a field declared as Int32 or int and named msSelectedValue. In this code "ms" marks string members (msSelectedText, msSelectedTextValue, msDialogFragmentName). So the name suggests a string that sits next to them, when it is really a list index that starts at -1. Anyone reading `items[msSelectedValue]` has to stop and check the type. Both the item-click handler and ListClicked assign to it and then index into ListItems or items with it. The matching integer prefix used here is "mi", as in miSelectedValue, and locals already use "li", as in liPosition and liCounter.

FindListItemPosition is a general helper. Its comment says it matches on Code, and it returns the first index whose Code equals the argument, or -1. The parameter psGestationText ties it to one caller's domain. I'll rename it psCode. That keeps the "ps" string-parameter prefix and says what is actually compared. I'm choosing a plain rename over adding overloads or a wrapper, because the logic is already right and only the names are wrong. Because C# callers can pass named arguments, I still need to search for any call that writes psGestationText: explicitly. Positional calls are unaffected.

The same field, with the same misleading name, is in the sibling dialog control, so I'll rename it there too to keep the pair consistent. In the number-picker control, numberPickerDaysValue is read from the "NumPickerValue" saved-state key and written back to _numberPickerValue.Value. Nothing there is specific to days, so it becomes numberPickerValue. The bundle key strings stay exactly as they are, because changing them would break restoring state that was saved earlier.

All of these are private fields, locals, or a parameter name, so the public surface is unchanged apart from the named-argument risk above. Tests should confirm the behaviour is identical. FindListItemPosition should return the first matching index when there are duplicate Codes, and -1 when nothing matches. Clicking item n should still produce the same pipe-delimited text and Code value. Saved-state restore should still apply the stored picker value.